The command classes, including the account lookup command, are hard to read and maintain. The shared members they rely on have unclear names: option aliases, "was this option given", option values, visibility and masking, error and notice logging, console encoding, and the structured-output flags. Two pairs of these names differ only by letter case. Nobody can tell what a given call does without tracing it, which makes mistakes likely. I want these members under descriptive names, used the same way in every command. Behaviour and output must not change.

Today `ConnectionLookup` builds its options with calls like `listOption.a().Add(...)` for aliases and `base.GetDefaultAccount().A(option)` for registration. In `OnExecute` it picks a branch with `F()` and reads values with `d()` or `E()`. It logs through `MessageLog.A` and `MessageLog.a`, and decides on serialized output with `CommandContext.bZU` and `CommandContext.bZu`. None of these names say what they do. The worst are the pairs that differ only by case. `MessageLog.A` logs the failed validity check and the refused rename providers, while `MessageLog.a` reports an unknown account name. `bZU` gates the structured output block, while `bZu` is the argument passed to the formatter and the output writer. Mixing up either pair compiles without complaint and quietly changes behaviour.

The fix is to give the shared members descriptive names and update every caller, not just this one. I map each by how it is used here. `a()` returns a collection that takes alias strings, so it becomes `Aliases`. `F()` becomes `IsSpecified()`. `d()` gives the single value passed to `FindAccountByName`, so it becomes `GetValue()`. `E()` gives the filter values handed to jobs, so it becomes `GetValues()`. `A(option)` becomes `AddOption`. `c(bool)` and `B(bool)` become `SetVisible` and `SetMasked`. On the log, `A` becomes `WriteError` and `a` becomes `WriteNotice`. `bZU` becomes `IsStructuredOutput`, `bZu` becomes `IsJsonFormat`, and `bZV` becomes `OutputText`. On the tester, `A(null, …, true)` becomes `Run` and the no-argument `A()` becomes `GetResult()`. I could put helper wrappers in this one command instead, but the other commands share the same base types and would keep the unclear names. Renaming at the source is the only way every command reads the same.

`GetCommandName` is a property override here. If the base turns it into a method, which is probably needed for consistency, this override has to become a method that returns the same string. Other command classes that override summary or name members will need the same treatment, along with any subclass hooks such as a backup command's run method. That wider set still needs a look across the project. This class also has its own `new GetDefaultAccount` that hides the base one, and `InitializeCommand` deliberately registers options through `base.GetDefaultAccount()`. I keep those `base.` calls exactly as they are so the options still attach to the base object. `AddDefaultOptions` stays between the list option and the details option, and `base.InitializeCommand()` still runs last.

I leave the other unclear members that only this area uses alone for now: `EditionInfo.ad()`, `EditionInfo.aN()`, the job runner's `A` and `a`, `session.H(false)`, `ConnectionTester.a()` and the string table accessors. Renaming them belongs to a separate, deliberate pass. The string table entries stay untouched.

The main risk is the case-only pairs. For each logging call I check whether it is an error path or a notice path before choosing the new name. For each `CommandContext` reference I check whether it is the gate or the format argument. A wrong swap would turn a JSON request into plain text, or print structured output when none was asked for. Anything outside the project that calls these members by their old names will break. That is probably acceptable, but it is worth confirming.

Tests should pin down that nothing changes. With structured output on, the list branch prints the plain lines, then the serialized list in the requested format, then returns. A validity check that throws is logged as an error and keeps its message as the account's error. An unknown name in the details, seed or rename branch is reported and nothing else happens. A rename on Minio, Backblaze or OpenStack connections logs the not-supported message and shows no details. The console option still sets the encoding, and aliases and hidden or masked options still behave as before.